When the plane hits an object tagged "stop", the game-over dialog should appear. Instead, the lookup for the object that holds `GameDialogs` uses the misspelled tag "Plain". The lookup finds nothing, so reaching the stop point fails and no game-over dialog shows. This should work for both collisions and trigger contacts.

In `PlaneControl`, the collision handler and the trigger handler each check for a "stop" tag. Each disables that object's `BoxCollider` and then calls `GameObject.FindWithTag("Plain")` to get `GameDialogs` and call `Dia_GameOver()`. "Plain" looks like a misspelling of "Plane". If no object carries that tag, `FindWithTag` returns null and the `GetComponent` call throws. The collider has already been switched off by then, so the stop can never trigger again.

I'll correct the tag string to "Plane" in both places. The handlers are otherwise the same, and fixing only one would leave half the contact paths broken. I still need to confirm in the scene that an object tagged "Plane" exists and carries `GameDialogs`. If several objects share that tag, `FindWithTag` may return one without the component, so that also needs a look. A test should drive the plane into a "stop" object, once through a collision and once through a trigger. It should check that the game-over dialog appears and that nothing throws.